Several test classes each carry their own copy of the same setup: starting the game and running a first frame, booting on an input script, bringing two fighters into battle, and getting at the fighters in play. The sample component tests have a private starter that also creates the sample object. These copies drift apart and hide what a test actually depends on. The test helpers should live in one shared place so every test class starts the game and reaches battle the same way.

Today the sample component tests define a private static Started() that calls GameHost.Start(), runs one GameHost.Frame(), and returns a new GameObject named "Sample". EditorMenuTests keeps its own Started() with the same start-and-frame steps. The skill tests' Fighters class holds P1, P2, Valve and Fight. Each class built these for itself, so the same few steps now exist several times over.

I am moving the common pieces into GameFlow, next to the ToSelect and ToBattle it already holds: Started(), Boot(), Fight, the pawn accessors P1/P2 and Valve. Then every test class uses GameFlow's copy through a static import. The select cursors have to be renamed Sel1/Sel2, because P1/P2 now mean the fighters in battle. For the sample tests, the shared Started() returns nothing, since creating an object named "Sample" is specific to this class. So each test calls Started() and then creates its own GameObject. I could keep a local wrapper that returns the object. But calling the shared helper directly and writing the new GameObject line in each test keeps the setup honest and visible, and it avoids a second helper with the same name as the imported one.

Behaviour should stay the same: Started() still starts the game with no input script and runs one frame, and the object is still created after that frame. With "using static Tests.GameFlow" added, an unqualified Started() must resolve to the shared helper, so the private one has to go. After the move, the five sample tests (MoveItem, Rotate, the character controller, the trail keys, ChangeScene) should pass as they did before, and nothing else in this class needs changing.